The activity reports grouped by hazard and responsible, and the one for a single responsible, still use bare, unqualified names for their category, column headers and term lookups. Other reports look up the same kinds of text in several different places. As the report string resources move to one place, these unqualified references no longer resolve and the reports stop building. Every report should take its category, header and term strings from the one report string resource. That keeps labels consistent across reports and gives translators a single place to work from.

Right now the hazard-and-responsible report already takes its Title and ReportName from ReportStrings. Its Category, though, returns a bare General_ActivityOrThreatControls. The table headers pass bare General_Code, General_Description, General_Responsible, General_Verification and General_Frequency into activityTypeDescription.GetPropertyDescription, and SharePoint_Loc into caseFileEditor.ToTerm. One header cell is set straight to General_Control. Those names only resolve through whatever the report inherits or imports. The single-responsible report has the same pattern, with General_Controls as well.

The cause is that report text is scattered. Some reports reach into Strings, some into Strings.MyStringResources, one into Localization.Word, and these two rely on unqualified members. Now that the report strings are gathered into ReportStrings, the unqualified names are no longer guaranteed to be in scope. Mixing sources also hides which resource a header really comes from.

I could add pass-through members on the report base class so the bare names keep working, or bring them in with a using-static. Both keep a hidden indirection alive, and the mix of styles is exactly what is causing trouble across the other reports. So I prefer to qualify every use explicitly as ReportStrings.X, matching how Title and ReportName are already written. The same goes for the other reports: Strings.Concern and Strings.Hazard become ReportStrings.Concern and ReportStrings.Hazard, and Strings.MyStringResources.* becomes the matching ReportStrings member. Localization.Word.Scenarios becomes ReportStrings.Word_Scenarios, and XTabs_Category becomes ReportStrings.XTabs_Category.

The subtle part is that these strings are not only display text. GetPropertyDescription and ToTerm take them as keys. If a ReportStrings value differs from the value the old unqualified member returned, the header lookup could quietly fall back or show the wrong label, and the report would still build. I need to check that each ReportStrings entry carries the same value the old source did, especially General_Code, General_Description and SharePoint_Loc. General_Control, which goes straight into a cell, is only display text.

In the hazard report, the call that writes each hazard's activity rows also has to point at the writer under the name WriteActivitiesTable instead of RptGenerateActivityGroupsFromHazard. It still passes caseFileEditor, caseFileTitle1, docx, hazard and the IncludeTable flag. I still need to confirm that a method by that name exists with this signature and does what the old one did. The existing comment depends on this: the same layout flag must reach it, so the rows match the header layout written just above. The two-row cells1/cells2 layout and the single cells3 row are otherwise untouched. I also need to search the remaining reports for other bare or Strings.-qualified references, since more files are part of this move.

A test should build each affected report against a sample case file and check a few things. The category shown for both activity reports should be the ReportStrings General_ActivityOrThreatControls value. The header cells should hold the same property descriptions and terms as before, in both the IncludeTable and non-table layouts. The activity rows should still follow each hazard header, followed by the two blank lines.